Every master validator in the finance and purchase domains passes its error text back through a ref string parameter called `jalvonor`. The same name turns up in doc comments, `<param>` tags and related locals. Nobody reading the code can tell what the name means, so the validators are harder to follow and to maintain. The parameter and everything that refers to it should use a plain name that says it carries the validation message. The messages themselves, their order and when they are set must not change.

In this validator, `ValidateMaster` takes a `t_fm_recpay_gx_master` and a `ref string jalvonor`. It runs each check into a shared local `m` and appends every failure to a `StringBuilder`. Only if the builder is non-empty does it assign the joined text to `jalvonor` and return false. The private helpers use the same parameter name. `CheckBranch` has these paths:
- An empty number is rejected.
- "ALL" clears the text and passes.
- A missing, closed or sample branch is rejected with a formatted message.
- A normal success leaves the text untouched.

`CheckPayWay` clears the text first and accepts only a `t_bd_payment_info` with `pay_flag` "2". `CheckSupply` rejects an empty, missing or frozen-capital supplier.

None of that logic is wrong. The problem is the identifier. It is unclear what `jalvonor` is meant to say, and it spreads. The doc comment on `CheckBranch` has to explain the parameter's behaviour by that name. The sibling validators carry it too: the ly master validator, another gx validator with `CheckCPAfterDP`, and the purchase sheet validator, which also has a local `returnJalvonor` and a `<param name="jalvonor">` tag. I want one readable name, `message`, used the same way everywhere, so that a reader sees at a glance that this is the error text handed back to the caller.

I considered a deeper rework while I'm here. For example, the checks could return a result object or use `out` instead of `ref`. But `ValidateMaster` is an override, so its shape is set by the base class, and other validators share that contract. Changing it would mean touching every caller and the base type, and it would alter semantics. `CheckBranch` relies on "untouched on success", and the purchase validator relies on clearing `message` between checks. A pure rename keeps behaviour identical and keeps the change easy to review. So I'll rename only: parameters, the local that mirrors the name, doc comments and `<param>` tags. Every string literal and every branch stays exactly as it is.

Beyond the files I'm editing, the base validator's abstract or virtual `ValidateMaster` probably declares the same parameter name, and it should be renamed too. C# allows an override to use a different parameter name, but named arguments bind to whatever the call site's static type declares. A mismatch there would be confusing. I also need to search for callers that pass `jalvonor:` as a named argument. Those stop compiling after the rename, so they have to be updated along with it. Any remaining XML doc mentions of the old name should go too, so the generated docs stay consistent.

There are edge cases where a careless rename could shift behaviour:
- In `CheckBranch`, the "ALL" path still sets the text to empty while the normal success path leaves it alone.
- `CheckPayWay` still clears the text on entry.
- `ValidateMaster` still assigns the text only when something failed.
- Branch rejections still name the stored `branch.branch_no`, not the trimmed input.

I must be careful not to accidentally rename the local `m` or merge it with the parameter. The checks write into `m`, not directly into the outer parameter, and that is what keeps the failures separate when they are collected.

Tests should pin down behaviour that callers can observe, so the rename is provably neutral:
- A master with an empty branch, an invalid pay way and a frozen supplier yields false and a message with each failure on its own line.
- "ALL" as the branch passes.
- A fully valid master returns true and leaves a pre-set message value as it was.
- Each Chinese message text matches exactly.

If existing tests use named arguments, recompiling them is itself a check that the rename reached every caller.